The game's input pieces exist only as separate key and axis definitions. Nothing groups them into one set of bindings the game can poll each frame. The menus can only be driven with the mouse, so keyboard and gamepad players cannot move between buttons or press them. The Controls options page has no way to rebind a key, and custom bindings are not kept between runs. I want one set of default bindings for menus and play, arrow/stick and select navigation of menu buttons, a Controls page where you pick a key and press its replacement (Escape cancels), and saved bindings that survive a restart.

This file already defines the single-key type and the axis type (GameInputKey, GameInputAxis) with their labels and per-frame event fields such as joyAxisDown and joyAxisLastFrame. There is no owner that creates the full set of bindings, advances them each frame, or draws them. I am adding a GameInputController here, next to those types. It holds back, select, the four directions, jump, attack, rest, inventory, and the walk and climb axes. ResetToDefaults builds them so the constructor and a later "reset" share one source of defaults.

Update runs once per frame. For each key it clears events, reads the bound joystick axis with GetAxisRaw and a threshold of .1 in the chosen direction, and derives down and up edges from the previous frame's state. This way a held stick counts as one press rather than a repeat each frame. A test should pin this down: with Horizontal at .5, right is Down on the first Update only, Pressed on the next, Up once after the axis returns to 0, and not Up again after that.

For menu focus I considered Unity's own keyboard control focus. It is tied to control IDs and text fields and does nothing for gamepads, so I count buttons myself. Every Button wrapper passes through Focus. During the Repaint pass, Focus assigns the button an index and reports it as chosen when it matches the focused index, select was pressed this frame, and GUI.enabled is true. Outside Repaint it only returns the real click. Update takes the previous frame's button count and moves focus with up/down, or with left/right when AllowHFocus was called that frame. Focus wraps modulo the count, and from no focus it starts at the first or last button. If the count shrinks past the focused button, focus drops to -1. No focus moves or presses happen while a key is being edited. The Toggle, TextField, PasswordField and slider wrappers give the menus one place to call. TextField enforces maxLength by cutting the text, and the slider rounds to its step.

DoGUI is the rebinding editor. Clicking a key's button marks it as editing and sets editingStarted, so the same event is not read as the replacement key. After that, a KeyDown event or any of JoystickButton0 to JoystickButton19 becomes the new binding. Escape cancels instead of binding. A joystick button goes to altKey only when the key has no joystick axis. Otherwise it replaces the primary key. I can't find a clean way to bind Escape itself, and I accept that, since Escape is the back key anyway.

Persistence stores "key,altKey" under "input." plus the label. Loading skips any entry that is missing or does not parse as two KeyCodes, so a bad prefs file leaves the defaults in place. Tests should cover the full-label text for both keys and axes, a save/load round trip that keeps the untouched alt key, reset restoring Space for jump, and the Controls screen flow: click "[Space] or [J2]", see "Press a key...", press J, and still see "[J] or [J2]" after restarting the game.

Other code has to use this. The menu UI probably needs to call Update each frame, route its buttons through these wrappers, call DoGUI from the Controls page, and save to prefs and clear editing when leaving it. Game startup probably needs to call LoadFromPrefs. Those call sites still need a look.